The sprite geometry-source path in SeldaVik.Graphics.Direct3D11 no longer builds against the updated core graphics API. The renderer still uses the old names for the shader-collection storage option and the linear, clamped sampler preset, and those names are gone. The code should compile against the new API again, and sprites that read vertex data from a 2D or cube vertex texture should render as before. This class is one of several callers that must be brought in line so the whole solution builds.

Right now the constructor builds the vertex shader collection for SpriteShadersVS_GeometrySource with SchaderCollectionStorage.Context. When a 2D or cube vertex texture is in use, the draw path binds a sampler from SamplerStatePreset.ClampLinearNoMip to the vertex stage. The core library has renamed these enum members. Other callers are moving from None to Default, from ClampLinear or Bilinear to LinearClamp, and from PixelShader or VS to Pixel or Vertex. The old names used here no longer resolve.

I map Context to PreferIsolated because it is the storage mode that keeps a per-context or isolated collection, which is what this code asked for before. I still need to check that in the factory, because it is a change in meaning and not only a new name. ClampLinearNoMip becomes LinearClamp. This is a vertex-stage fetch, so the mip filter probably makes little difference. Even so, I should look at how LinearClamp is defined, since it may not be the exact same state object as the old preset. I avoid building a custom sampler state here. Using the shared preset keeps this call consistent with every other caller of the new API.

The two sampler calls change the same way and nothing else in the draw logic moves. In the cube branch the texture goes to vertex slot 1 while the sampler is attached at slot 0. That mismatch needs its own look and a separate fix. For testing, the solution should compile, and a sprite driven by a 2D vertex texture and one driven by a cube vertex texture should render the same output as before.